The compiler's shared type-utility calls are out of step with the rest of the project. Code here still goes through the old `TypeHelper` class for relation flags, display type names and ordinal checks. Other parts of the compiler, such as the expression verifier, the expression resolver and the type inference visitor, are moving off that name. Every caller needs to reach these utilities under one consistent name so the compiler builds cleanly. Behaviour must not change: lowering, overload lookup and the text of diagnostics stay exactly as they are today.

In this file several spots call static utilities on `TypeHelper`. Two lowering paths build a `SYSTEM.THREADING.WAITCALLBACK` constructor call and look up `QUEUEUSERWORKITEM` static methods. Both pass `TypeHelper.BuildRelationFlags(false, false)` to `GetConstructors` and `GetStaticMethods`. The loop-checking code reports `ErrorCode.TypeMismatch` with `TypeHelper.GetDisplayTypeName(...)` followed by "|Integer" or "|System.IEnumerable<T>". The bound checks for start and end also use `TypeHelper.IsOrdinal(boundType.OrdinalKind)` to decide whether a bound is acceptable.

The helpers are now used under the name `Helpers` throughout the compiler. The expression verifier calls `Helpers.GetTypeRelation` and `Helpers.GetDisplayTypeName`. The resolver and inference visitor call `Helpers.ToName`, `Helpers.IsIntegerType` and `Helpers.GetDisplayTypeName`. A unary-operator checker uses qualified calls to `Helpers.GetDisplayTypeName` and `Helpers.IsNumericKind`. If this file keeps its `TypeHelper` references it falls out of line with those callers. That probably breaks the build, or at least leaves two names for the same utilities. I need to confirm how `TypeHelper` itself is handled elsewhere before deciding whether the old name would still resolve.

I could leave a thin `TypeHelper` that forwards to `Helpers`, so this file needs no edits. I'd rather not. That keeps two spellings of every utility alive and invites new code to pick either one. It also only defers the same mechanical edit. Updating the call sites directly is a pure rename at each site. The method names, argument lists and surrounding logic stay untouched, so the risk is low and any reviewer can check it at a glance.

The thing to be careful about is that the edit changes nothing else. `BuildRelationFlags(false, false)` must still pick the same constructors and static methods. The candidate loop that drops every `QUEUEUSERWORKITEM` overload whose `ParameterCount != 1` depends on the same candidate set coming back. It takes `candidates.At(0)` for the callback constructor earlier, so the order matters too. The diagnostics must keep their exact text, because downstream tooling splits on "|". The conditions stay the same: `boundType == null || !IsOrdinal(...)` for the bounds and `Type != project.Int32ValueType` for the tail and body checks. `project.HasFatalError = true` and the early `return loop` must also still happen at each site. I expect `Helpers` to expose these methods with the same signatures. The compiler will tell me immediately if it doesn't, since all of these are static calls with no overloads on a receiver type.

Beyond this file, every remaining `TypeHelper` reference in the project has to move together with these, or the build stays broken. That includes other files I haven't opened in this pass. A project-wide search for `TypeHelper.` is the check. Code that qualifies the helper class through a namespace alias needs the same treatment, because a plain-text search on the unqualified name might miss a differently qualified form.

For tests, the main guard is that the project compiles and the existing suite passes unchanged. Beyond that, I'd pin a few behaviours. A loop over a non-integer tail should still produce `TypeMismatch` with "DisplayName|Integer". A loop over a non-enumerable should still produce the "|System.IEnumerable<T>" message. A non-ordinal start or end bound should still be rejected with the fatal flag set. The thread-pool lowering should still resolve the single-parameter `QUEUEUSERWORKITEM` overload and the `WaitCallback` constructor.